The connection source files have collected using directives for namespaces they no longer reference. In some files a namespace they do need is also missing. Clean up the imports so each file names only what it actually uses. This cuts compiler and analyzer noise and drops misleading dependency hints.

This file in ENConnectionDesign.Connections imports ConnectionDesignFramework.ElementsFactory and ConnectionDesignFramework.ConnectionResult. It also imports several Controls.Components namespaces (Combobox, Numeric, Checkbox, Label) and Framework.Labels. Nothing in the class probably touches any of them any more, perhaps because UI and result handling moved elsewhere. The ones it plausibly still relies on stay: Joint, Database, Drawing, Framework, Registry, Model and SteelConnectionElements. I'm doing this as a sweep across the connection projects, not per file. Some sibling files need the opposite fix and gain a ConnectionDesignFramework.Design import that their types actually require.

The risk is that a removed namespace still supplies an extension method or a type that resolves silently. The build is the real check, and I'll confirm with the IDE's unused-using analysis before trusting it. There is no behaviour change, so the test is simply that the solution compiles cleanly and the existing connection tests still pass.